The game's startup for tests is done in more than one place. The battle tests carry their own boot, and the mission tests reach into it by reflection, then patch the profile and save path on top. New test suites, such as card tests and whole-program runs, need the same startup. They should all share one boot that keeps the player's save folder out of the way.

At present BattleHostTests has a private static Boot, guarded by a lock and a flag. It sets the platform, makes a fresh IW_Profile, creates the "UI Root" IW_Creator with its global config and guide widget, loads each type table, and invokes the start menu's private AddAllTypesSurrogateToTypeModel on an uninitialized widget. MissionTests calls that method through reflection by name, which fails only at run time if it is renamed. Afterwards it sets PERSISTENT_DATA_PATH to a shared temp folder and sets a profile only if none exists. Since BattleHostTests already set one, that branch probably never runs, so the save path may never be redirected. I'm moving the whole sequence into a shared TestGame.Boot that other suites can call directly. It now points PERSISTENT_DATA_PATH at a fresh per-process temp folder before creating anything.

The lock existed because xunit runs test classes in parallel. The game's state is global, so instead I'm turning off test parallelization for the assembly and keeping a plain flag. That also guards the tests that mutate global state mid-run, which a boot lock alone never covered. BattleHostTests and MissionTests just call TestGame.Boot(). MissionTests' own profile fallback goes away, because Boot always sets a profile. Tests should confirm that the type tables register once, that campaign missions keep their counts, and that the battle host still builds after the shared boot.